The level-access code in the main menu is hard to read. It uses a cryptic local named `cl` for the completed level, and image variables carry a meaningless `_s51` suffix. Rename these locals clearly so future maintainers understand the unlock logic, with no change to behaviour.

`setLevelAccess` reads `SettingsObject.CompletedLevel` into `cl`. It fetches the Image components of `button_c2` and `button_c3` into `image_c2_s51` and `image_c3_s51`. If the completed level is below 20 it sets the third button's sprite to `sprites[0]`, and below 10 it does the same for the second. A later loop over 30 entries breaks once `i` exceeds the completed level. The `_s51` suffix is unclear, and `cl` says nothing on its own. I rename them to `completed_level`, `image_c2` and `image_c3`, which fits the existing `button_c2`/`button_c3` naming.

This is purely a local rename. Every use inside the method has to change together: both thresholds, the loop's break test and the Debug.Log argument. I leave the log's "cl = " label text as it is. The 10 and 20 comparisons and the `i > completed_level` bound stay identical, so a test only needs to confirm the same sprites and unlocked buttons for completed levels around 9, 10, 19, 20 and 29.